The "more games" button in the slot scenes always shows the same static art. Its prefab has three art variants, Art1 to Art3, that should take turns, but nothing drives them, so the button looks stale and draws less attention to cross-promotion.

In SlotScenes the more-games button is wired up in code. It gets its PlacementName "more_games" and a NotifJewel on its "Notif" child, with the DateTimeKey "MoreGamesNotif". The "Art1" to "Art3" children are never touched, so whatever cycling component exists has no sprites to work with. I want to attach MoreGamesButtonArtCycle to the button object. I will size its Sprites array to three and fill it by adding a tk2dSprite to each child, with names built from the loop index plus one.

I use the same Add/Child helpers as the rest of the scene setup, so it stays consistent. I don't hand-place the sprites in the scene. The cycling logic itself probably lives in MoreGamesButtonArtCycle, and I still need to check that it copes with all three sprites starting out visible. A test should confirm that the component exists and holds exactly three non-null sprites, in order.